The OSTOpenClass interop wrapper cannot yet be used to read what the takeoff application has selected or highlighted, and callers cannot subscribe to its Switch, CloseDatabase and CloseApplication notifications. It needs to expose the selected database, project and condition, the highlighted ones, the condition's XML and its height by measure, plus those three events. Integrations need this to follow the user's current context and to react when the application switches or closes.

The class already declares that it implements IOSTOpen, OSTOpen and _IOSTOpenEvents_Event, and an existing comment explains the pattern: extern members marked InternalCall have no managed body, and their DispId must match the type library because late-bound callers dispatch by number, not by name. IOSTOpen declares DatabaseName (1), ProjectUID (2), ConditionUID (3), HighlightedDatabase (6), HighlightedProjectUID (7), HighlightedConditionUID (10), ConditionXML (30) and an indexed get_ConditionHeight (23). The events interface declares Switch, CloseDatabase and CloseApplication. I'll add these members to the class as public virtual extern, each with the interface's DispId and with BStr return marshalling on the string getters. Any mismatch would silently dispatch to the wrong member.

ConditionHeight is indexed, so it becomes a SpecialName get_ method taking lMeasure, matching the interface. The interface also has ConditionWidth, Depth and Thickness with setters that share DispIds, and those members still need a look on the class side. The three events go on the class as extern events. A companion file gets explicit _IOSTOpenEvents_Event implementations that forward to add_/remove_ accessors, and a sink helper carries just one event's delegate, with the other two left null. Highlighted getters fail when nothing is highlighted, for example "No highlighted project.", so callers must handle that. A test should reflect over OSTOpenClass and check that each member's DispId and signature match IOSTOpen, and that the events resolve through the interface.